Egg timing in the main game script is off. The scheduler that keeps two eggs from reaching the basket at the same moment predicts arrival times wrongly: faster eggs are treated as arriving later and slower ones earlier. When it detects a clash and slows the new egg, it keeps the old, unadjusted arrival time. So eggs still collide, or get spaced for no reason. Also, after the final miss, a chicken can still lay an egg and start another wave. Arrival predictions should match how each egg actually moves, and nothing should be laid once the game is over.

PustiJaje is the coroutine that lays eggs for a wave, with `a` as the pause time. For each of the four chickens it works out a speed, potencijalnaBrzinaAnimacijeZapustanje, which is brzinaAnimacijePustanja scaled by (1 + randomKoeficientF). It then predicts the catch moment in wall-clock milliseconds and asks proveriDaLiJemogucePustitiJaje whether that slot is free. Today the prediction is osnovnoVremeHvatanjaJajeta multiplied by the speed factor. That is backwards. A higher animation speed means the egg covers the same path in less time, so the catch time has to be divided by the factor. With the 1750 ms example at factor 1.0, a factor of 2 should give about 875 ms, not 3500. Because every chicken predicts in the wrong direction, the collision check compares the wrong timestamps.

The second problem is in the clash branch. When a slot is taken, the code forces randomKoeficientF to -1/granicneVrednostiKoeficientaBrzine for the current wave, which is the slowest allowed speed. It also sets dodatniDelay to dodatniDelayGlobalna. But vremeHvatanjaPotencijalnogJajeta keeps the value computed for the original random speed. Whatever the method does with that variable afterwards, probably recording it so later eggs can be checked against it, works from a time this egg will never actually have. I want to recompute it inside the clash branch. It should be the current time plus dodatniDelay converted to milliseconds (times 1000, which assumes the delay is in seconds and still needs a check) plus the base time divided by the new slowest speed. I will not run the collision check again on the adjusted time. That stays as it is, and I will update the nearby comment so it says the time is stored but not re-checked.

The same code is copied into all four chicken branches. All four predictions and all four clash branches need the identical fix. If even one is missed, the chickens will disagree about when eggs arrive. Pulling the calculation into a helper would be cleaner, but the rest of the method repeats itself per chicken, so for now I will keep the change inline and consistent with that.

For game over, I will add an early exit at the top of PustiJaje that checks krajIgre. It stops before any delay is computed, any animation plays, or any count goes up. This is simpler than having every caller check the flag first, since the coroutine is probably started from more than one place. It also means a coroutine started just as the last miss lands does nothing.

There is one edge case with division. The speed factor after a clash is 1 - 1/limit. That is only positive when the limit for the wave is greater than 1. The comment's example gives 0.8 in wave 0, but I should look over granicneVrednostiKoeficientaBrzine to make sure no wave has a limit of 1 or less. Otherwise the divisor becomes zero or negative. The same goes for the random coefficient range in the normal path. The timestamps still use DateTime.Now, so they keep moving while Time.timeScale is 0 during a pause. I am leaving that as it is.

A test should check three things. First, the predicted catch time falls as the speed factor rises, for example about 875 ms at 2.0 and about 2187 ms at 0.8 with the 1750 ms base. Second, after a forced clash, the stored time includes both the extra delay and the slowest-speed travel time. Third, with krajIgre set, calling PustiJaje plays no laying animation and lays no egg.